The animation controller script needs two data shapes it does not yet have. One groups an identifier with an ordered list of animation clips. The other holds a named set of transform curves. Designers need both to be editable in the inspector so sequences and transform animations can be set up there.

Today the file opens with the serializable ANIMATIONCONTROLLER MonoBehaviour, and its first field is iCopyCatEnable. There is no type that pairs an INSPECTORSEQUENCEID with an array of AnimationClips, and none that holds per-channel AnimationCurves for a transform. Controller code that probably uses these shapes has nothing to refer to. I will put two plain classes marked [System.Serializable] just above the controller. I could give each one its own file, but keeping them beside the one script that probably uses them is simpler. Making them plain serializable classes rather than components lets Unity show them inline in the inspector.

The curve class carries an AnimationName and position curves for x and z only. It has no y, so vertical position is not driven. Rotation is stored as the four quaternion components x, y, z and w rather than as Euler angles. Anything that samples these curves should probably normalise the result. INSPECTORSEQUENCEID has to exist already, and I still need to check where it is declared. A test should confirm that the project builds. It should also check that a controller with a populated sequence array and populated curve entries keeps those values once serialized.